The Xamarin binding for CLReversalVoidPresenter names its base class as CLBasePresenter under the Payment.Reversal namespace. The shared base presenter should come from the SDK root namespace, Com.Jalrania.Android.Sdk. Until the reference matches, the binding does not line up with the shared type and probably does not build.

Today CLReversalVoidPresenter derives from global::Com.Jalrania.Android.Sdk.Payment.Reversal.CLBasePresenter. Its other supertypes are ICLServiceCallback from the SDK root namespace and ICLReversalVoid from the reversal namespace. The companion bindings are moving to shared root-namespace types. CLReversalBeforePaymentPresenter, CLReversalPaymentPresenter and CLCashPresenter move to Com.Jalrania.Android.Sdk.CLBasePresenter. Handlers move to Sdk.CLBaseRequestHandler, and CLPaymentResponse moves to Sdk.CLResponse. A per-package Reversal.CLBasePresenter probably no longer resolves, so the base should point at the root-namespace class instead. I am keeping the same base presenter, only the fully qualified name changes, and the interface list stays as it is.

This is a partial class, so other parts of it, or generated invoker code, may still cast to or name the old type. Those need a look. The Register attribute keeps the Java name com/jalrania/android/sdk/payment/reversal/CLReversalVoidPresenter. A useful check is that the binding project compiles and that CLReversalVoidPresenter is assignable to Com.Jalrania.Android.Sdk.CLBasePresenter.